The lab testing screen in medical history uses its own model types for the lab list and for the test result choices, even though the app already has vendor and antibody titer result models for the same kind of data. We want these two lists to use the existing shared models, so each kind of server data maps to one type and the duplicate medical-history model namespace can go away.

Today `GetLabListAync` deserializes the lab list response into `List<LabListModel>`, and `GetLabTestingResultTypesAync` deserializes the result types into `List<LabTestResultModel>`. Both types come from the `RenlaVik.Models.WorkMatters.MedicalHistory` namespace, which this service imports only for them. They are probably near copies of `VendorModel` and `AntibodyTiterResultModel`. I will change the two return types and the `DeserializeObject` targets to those shared models and drop the using. Reusing the existing models is better than keeping parallel types that have to be kept in step by hand.

The lab testing view model has to change too: its backing fields, `ResultItems`, `LabItems`, `SelectedLab` and `SelectedResult`, and the result loader all move to the new types. The result picker's placeholder then comes from `AntibodyTiterResultModel.DefaultValues()`, and it still needs a look that this placeholder is recognised the way the old one was. The single-item case matters. When only one result comes back in add mode, it is selected without a placeholder, and that must keep working. I also need to check that the JSON property names in both responses bind to the shared models' properties, and that picker display bindings in the page name properties that exist on them.

Before deleting the old types, I will search for any other references to them. A test should deserialize sample lab list and result type responses into the new types and confirm that names and ids come through.